The Init method of the connection-point event provider is noisy. It declares a throwaway IConnectionPoint temporary and casts it back to the same type, and it writes every byte of the interface GUID with an explicit (byte) cast. It should read cleanly and behave exactly as it does now.

Right now Init builds the interface GUID from a byte array in which every element has a redundant (byte) cast. It then calls FindConnectionPoint on m_ConnectionPointContainer, which writes its result into a local tmp. Then it assigns tmp to m_ConnectionPoint through a cast to the type tmp already has. None of that ceremony does anything. The array elements are integer constants between 0 and 255, so they convert implicitly to byte, and the GUID stays byte-for-byte the same. m_ConnectionPoint has exactly the out parameter's type, so I can pass the field as the out argument directly and drop both the temporary and the cast.

One edge case needs checking. The comment says a throw leaves m_ConnectionPoint unset. Passing the field as out does not change that. The runtime assigns the out value only when the call succeeds, so an exception still propagates before anything reaches the field. The order stays the same as well: m_aEventSinkHelpers is still replaced only after the lookup succeeds. This is a readability cleanup, in the same spirit as the nearby renames that fix names like vidoeFrameLength. A test should confirm two things: that the same GUID still finds the connection point, and that a failing lookup still throws with m_ConnectionPoint left untouched.